ApplyDate in AttendanceForm2 uses AttendanceUtil.IsEmptyList to test whether the attendance session list is empty. The empty check used with the conflict-checking code now lives on ConflictCheck. The form should use it so that ApplyDate behaves as it does today.

ApplyDate checks AppContext.Session.ScheduleLists.AttendanceSessions twice. If the list is empty, it calls InitializeSettings. Afterwards it checks the list again, and only if it is non-empty does it look up a Dispatcher with FindByDate(curDate). When the list is still empty, or no session matches the date, nothing changes and _pendingDate keeps its earlier value. The only thing I want to change is which helper answers "is this empty". AttendanceUtil.IsEmptyList becomes ConflictCheck.IsEmpty, which fits the other forms that now go through ConflictCheck and renamed members such as CheckItemConflict.

Both checks have to change together, or the re-check after InitializeSettings would use a different rule from the first check. I need to confirm that ConflictCheck.IsEmpty treats Nothing and a zero-count list the same way IsEmptyList did. If it doesn't, the form could call FindByDate on a null list. I should also look for other callers of AttendanceUtil.IsEmptyList elsewhere in the project. A test should cover three cases: an empty list that InitializeSettings fills, a list that stays empty (date unchanged), and a date with no matching session.